The barrack craft machine misbehaves once its servants get destroyed or mixed with other kinds. Starting or reviving a craft whose servant object is already gone throws a null reference. Trimming surplus servants of one kind can despawn servants of an unrelated kind. The revive loop also dereferences destroyed servants. The barrack should tolerate destroyed servants and only trim the right kind.

In `BeginCrafting` and `ReviveServant`, `NewCraft.prop` is used without checking it. If the servant's GameObject has been destroyed, the Unity object compares as null. Then `TryGetComponent` or `.transform` throws. I'll add a Unity-style truthiness check on `NewCraft.prop` before touching it. The revive loop has a worse version of this. It tests `!sv || !sv.gameObject.activeSelf` and then calls `ReviveServant(sv.transform)`. A destroyed servant passes the first test and crashes on `sv.transform`. I'll split that condition so destroyed entries are skipped and only inactive-but-alive servants get revived and counted. Whether destroyed entries should also be pruned from `containServants` still needs a look.

The trimming loop over `PropTimeNumDict` counts matching servants with `IsSameKind`. It then despawns by index into the whole `containServants` list. With several kinds in one barrack, index `j` points at whatever servant sits there, often one of another kind. I'll collect the same-kind servants into their own list and index into that. Counting and despawning then refer to the same set. Copying into a list also keeps indexing stable if `DespawnServant` edits `containServants`.

Tests should cover a barrack with two kinds over their cap, making sure only the over-cap kind loses servants. They should also cover a destroyed servant in the list and a destroyed `NewCraft.prop`, with no exceptions.